Grid columns of the same kind on a form each get their own editor, so the editors pile up and can drift apart in configuration. Each form should keep one store of column editors, so that columns of one kind share a single editor kept under that kind's name.

The form class already exposes shared pieces such as SubmitButton and the DevExpressProvider it hands to DevExpress components. It has no place to keep repository items, so any column-editor setup probably builds a fresh editor for every column. I want a form-level PersistentRepository that ControlExtensions.ConfigureColumnEditor can look up by the kind's name and reuse. I create it lazily in a Repository property, tied to DevExpressProvider, so it joins the form's components and is disposed with them. Forms that never configure a column then never create one. A lazy getter also avoids ordering problems with designer initialization.

ConfigureColumnEditor still needs a look, so that it reads from Repository and registers the editor under that name. Because editors are shared, anything done for one column only must not change the shared editor. That is why the unit formatting goes through the column's display text. A test should show that two columns of one kind on the same form get the same editor instance, and that Repository returns the same object on every call.